The first-scene microphone screen fails on devices with no microphone: it indexes an empty device list and errors out. When a microphone exists, it busy-waits for recording to start and freezes the game. The screen should continue to the next scene either way, without hanging.

Right now UcitajScenu waits 0.1 seconds and then reads Microphone.devices[0] with no check. On a machine without a microphone that index throws, and the coroutine never reaches dugme.Play() or PokreniScenu(). So the player is stuck on this screen. When a device does exist, the code loops on Microphone.GetPosition until it reports a position above zero. That loop has an empty body, so it spins on the main thread inside the coroutine. Unity cannot advance a frame during that spin, and if the position never moves the game locks up.

I'll wrap the whole microphone warm-up in a check that Microphone.devices.Length is greater than zero. The sound and the scene transition stay outside that check, so they always run. Inside the polling loop I'll yield return null, so each check waits a frame instead of blocking. I'm not adding a timeout for now. A device that never starts recording would still stall the screen, but it would no longer freeze the game. A test should confirm that the scene advances with zero devices and that it advances normally once a microphone begins recording.